Several helpers in the FileDialogs class are cluttered with casts that add nothing, such as casting a FilePath? back to FilePath before calling a method or converting it to string, and a string cast inside a string concatenation. This makes simple code hard to read. The wanted outcome is a tidier class that behaves exactly as it does now.

The explorer helper wraps path.SetSeperator(@"\") in a string cast before concatenating it between quote marks. SaveBinFileDialog casts initDirectory to FilePath and then to string. OpenFileDialog casts initDirectory to FilePath twice before calling IsDirectory and GetParentDirectory. Because member calls like initDirectory.IsDirectory() compile directly on FilePath?, the ? here is a nullable reference annotation, not Nullable<T>. Casting to FilePath therefore only quiets the compiler's null-state checks, and each cast sits where the null case is already handled. I drop the intermediate FilePath casts. I keep the (FilePath) conversions on the results of Directory.GetCurrentDirectory, GetParentDirectory and SaveFileDialog, and the (string) cast that SaveBinFileDialog's null-or-string conditional needs.

The one place that needs care is the concatenation. If SetSeperator returns a string, dropping the cast changes nothing. If it returns a FilePath, the + operator would fall back to ToString() rather than the explicit string conversion, and I still need to check that both produce the same text. The thing to confirm is that explorer receives the same quoted, backslash-separated path as before. It is also worth confirming that SaveBinFileDialog still appends ".binv2" only when it is missing, and that OpenFileDialog still falls back to the parent folder when given a file path.